When a symbol setting is given back to the screen, the account setting shown alongside it goes stale. It can still show an account from another connection instead of the one that owns the symbol. After a symbol change is applied, the displayed account should match what the applied settings now hold, so users don't act on the wrong account.

Right now the method that receives a changed setting pushes the settings to `this.customizable.Settings`. If `this.ui` is set it posts that assignment to the UI context, otherwise it assigns directly. Nothing afterwards updates our own `this.settings` list. Applying a symbol probably makes the customizable pick that symbol's connection's account, but the Account item we display keeps its old `Value`. So a symbol change needs a follow-up step. Once the settings are applied, I read them back through a `SettingsHolder` and copy the account value into the shown Account item, then call `Update()`.

Doing it inline right after the assignment would be wrong when the assignment was posted. The read would race ahead of the apply. So I post the refresh through the same `this.ui` context, and because posts run in order, it sees the new settings. When there is no `ui`, or we are already on it, I run the refresh directly. I return early if the changed item isn't a Symbol or no Account item exists. If the applied settings lack that account name, I leave the shown value alone. A test should change a symbol to one on a different connection and check that the shown account follows it. It should also check that non-symbol changes leave the account untouched.